On devices whose locale uses a decimal comma, such as German, the title's minimum version from PlayFab title data (for example "1.5") is read wrongly. The version check then gives the wrong result. The stored value should always be read as it is written, whatever the device locale, so outdated clients are flagged correctly.

When title data comes back, the handler reads the server version with float.Parse on result.Data, using ServerVersionKey_Android in the editor, on Android and in the fallback branch, and ServerVersionKey_iOS on iPhone. It then compares that value with version. float.Parse with no format argument uses the current culture. Under de-DE the dot is not the decimal separator, so "1.5" probably parses as something like 15 instead of 1.5. The check `version >= serverVersion` then fails for clients that are in fact current.

The title data is authored with a dot, so I pass CultureInfo.InvariantCulture in all four branches. Switching to TryParse or editing the stored strings would be a bigger change and is not what the bug calls for. Anything else in the project that parses these values may need the same fix. A test should set version_Android under de-DE and confirm that "0.5" gives VERSION_OK true and "1.5" gives false.